In the Ratfor translator's token-joining code, the boolean that decides whether to insert a space between two adjacent output tokens is named `atomic`. The name suggests the opposite of what it means, which makes the logic hard to follow. It should be renamed so that its purpose is obvious to readers, with no change in behavior.

Inside RatforTranslator, the loop that emits tokens computes a flag from the previous emitted text and the current text. The flag is true when an identifier end meets an identifier start, when a digit meets a letter or a dot, when two dots meet, when '+' or '-' repeats, or when '/' meets '*'. If the flag is true, a space goes in before the text. The flag is called `atomic`, which reads as though the two tokens belong together. In fact it means they must be kept apart so they don't fuse into a different token. I'm renaming it `needsSpace` to match the single place it is used.

This is a rename of one local. The conditions, including the use of the translated text so ".and." is checked as "&&", stay exactly as they are. Nothing outside this method refers to the local, so nothing else changes. Existing tests of the spacing output should pass untouched, and no new test is needed.